In dose history, opening a skipped dose whose skip reason id is not one of the known codes leaves the reason label showing the reason from the dose viewed before. That misreports why a dose was skipped. An unrecognised reason should show as blank.

When a dose is selected, the code switches on `skipDoseReasonId` of `selectedDoseHistoryList[0]`. It maps the ids "2" through "9" to text, such as "Dosing Refusal", and stores the result in `this.reason`. The switch has no fallback, so any other id never assigns the field. The page keeps `reason` across selections, so the label shows whatever a previously viewed dose left there. The comment above the switch even says this outright.

I'll add a `default` case that sets `this.reason` to an empty string, and rewrite the comment to say unknown ids show no reason. I could clear `reason` before the switch instead, but a `default` arm keeps the intent next to the mapping. Null or empty ids also fall through to it. Tests should view a dose with reason "9", then one with an unmapped id, and expect an empty reason. A mapped id should still give its text.